The tests now exercise code that produces user-facing text through the localization layer, such as receive failure messages and dialog titles. Their results must not depend on the language the machine or a saved preference happens to pick. Every test run should start in English with the localized strings loaded, so assertions on text behave the same everywhere.

Today TestEnvironment only creates a fresh temporary data folder and points XDG_DATA_HOME at it, so LocalApplicationData resolves there on Linux. Nothing sets a language. The new receive code, including ReceiveSession and ReceiveViewModel, builds messages with Loc.Text, for example "receive.failed.cancelled". Without an explicit choice, the language probably falls back to whatever default Loc picks, and the tests become environment-dependent. Loc may also not be initialized at all.

The data folder is already fresh and isolated, so the cleanest fix is to save English as the language preference into that folder through LanguagePreference.Save and then call Loc.Initialize. This goes through the same path the app uses at startup, rather than poking at Loc's internals. The order matters: XDG_DATA_HOME has to be set first so the preference lands in the temp folder and not the real one, and the save has to come before Initialize reads it. The class summary should also say the environment is in English. A test should check that a known key resolves to its English text after setup.